When a book request completes, the rewards it grants are stored in the data pool, but the codex screen never shows them. The player gets the reward with no effect and no dialog. When the screen appears, it should play the reward effects and then list the rewards in the reward dialog.

Today this screen's InitialRequestData just yields break. Nothing in its lifecycle reads DATAPOOL.ROOT.book_reward_complete, so whatever the book request wrote there is silently ignored. I want to hook ViewDidAppear, after calling base, so the effects start only once the screen is actually visible. I don't want to start them during data loading, because then they could play behind a transition. The pool entry may be null, so I treat null as an empty array. I wrap each entry in BookRewordComplete, and if there are none I return early so no dialog opens.

The existing rewardEffect coroutine reports back an array of CodexRewardData. I chain it with Observable.FromCoroutine into OpenRewardDialog, so the dialog opens only after the effects finish. Tying the subscription to gameObject via AddTo means it gets cancelled if the screen is destroyed partway through. I should still check whether anything clears book_reward_complete afterward, because otherwise the rewards probably replay every time the screen reappears. A test should cover three cases: a null pool entry and an empty pool entry both open nothing, and a populated one runs the effect and then the dialog, in that order.